When the mail screen is closed and reopened after some minutes, the expiry countdown on each mail is wrong. It keeps counting elapsed time from an earlier session even though the server's new list already measures its times from the moment it arrives. Each reopened list should count down from the server's times. Claiming one mail and refreshing the screen must not disturb the countdown on the remaining mails.

The mail screen works out each mail's remaining time from the times in the received list, minus a running clock held in the static MailUI.fastTime. That clock is never reset. The handler in MailTable that rebuilds m_receveList from the server creates fresh ReceveMail entries whose times count from now, but it leaves fastTime holding every second since an earlier list. So on a later open, every label is short by the time that has already passed. The clean fix is to set MailUI.fastTime to 0 in that same handler, right after the list is filled, because that is the only point where the times and the clock refer to the same instant. Resetting it in OnShow instead looks tempting, but OnShow also runs after a claim. If the old times are still in use at that point, the clock would restart while they do not, and the labels would probably jump back up.

The test should add two gifts, let two minutes pass, and then close and reopen the mail screen. The newest gift should then read 6Day 23:59, with no stale offset. Next it should let two more minutes pass, claim the other gift, call OnShow, and run one second. The remaining gift should read 6Day 23:57, which shows that the claim did not restart its countdown.